In the DeviceNet EDS editor, the EDS tree and the source text view share one panel, and under Mono the wrong one sometimes covers the other. For example, the source text can stay on top when the tree should be visible. Only the view the user selected should show, on every platform.

Right now edsTree and textView are both docked Fill inside edsPanel. Switching between them relies only on BringToFront, and sourceShown records which view is active. The setup comment says that whichever control is in front is the one shown. That holds on .NET, but Mono stacks the native windows of docked controls in its own order, so z-order alone does not decide what the user sees. I'll drive visibility explicitly. textView starts hidden, is shown where the source is displayed, and is hidden again in the branch that re-inits the tree and clears sourceShown. I keep the BringToFront calls for .NET. I hide only the text view and never the tree, so the tree is always there underneath.

The setup comment needs updating to match the new behaviour. Separately, the module side should expand linearEdsItem after adding a linear item, so the new node is visible when it gets selected. A test should pin down that textView.Visible follows sourceShown in both directions, including right after construction.